When the main window closes, loaded plugins are never shut down. They get no chance to save their state, and their own threads keep the process alive after the window is gone. Plugins also are not told when the server stops, so they cannot react to it.

Today FormClosing only calls StopServer. StopServer stops the server, clears Settings.ServerRunning and flips the start and stop buttons. The plugin manager now really loads plugins, and a plugin like CallistoX runs a thread of its own until it is killed. So closing the window leaves that thread running, and the plugin's settings are never written. The manager has an OnServerStopped hook that mirrors the OnServerStarted call made when the server loop starts. StopServer should call it right after the server stops so plugins see both sides of the cycle.

On close I kill every plugin after stopping the server. KillPlugin takes a PluginListboxItem but only matches on plugin_name, so I build one with empty strings and the plugin's Name. I iterate GetPlugins, which returns an array copy. That makes removal during the loop harmless. The order should mean plugins hear the stop before OnPluginKilled. Tests should check that plugins are notified when the server stops and starts. They should also check that killing a plugin leaves its settings file behind and empties the loaded list.